When an entity property carries a database field-name attribute that differs from the property's own name, the generated WHERE clauses for key-based operations still use the C# property name. The same happens when the table key is looked up. The SQL then names a column that doesn't exist. Key columns should use the mapped database field name, just as non-key columns already do. Updates should also stop trying to write a property named "id" as an ordinary column.

In the SQL builders, the non-key branch already resolves the column with EntityAttribute.GetFieldName(p) and skips the property when that returns "-". The primary-key branches, though, build wherestr from p.Name, in both the numeric case and the quoted default case. The key lookup in the attribute helper that finds a TableKeyAttribute also returns p.Name. So any entity whose key property is mapped to a differently named column produces a WHERE clause against the wrong column. The fix is to go through GetFieldName everywhere a column name is emitted. I'd rather do that than add a second naming path for keys, so that mapping lives in one place. The key branches need no "-" check, since a key can't be unmapped.

In the update path's non-key section I also skip any property whose lowercased name equals "id". That column is probably an identity, and setting it fails or is meaningless. Callers of the key lookup elsewhere still need a look, since they now receive the field name and not the property name. A test should map a key property to a different column name and assert that the WHERE clause uses that column. It should also check that an "Id" property doesn't appear in the SET list.